Turning a raw hand-history string into a hand does not work today. Every call logs a "no hand-history parser" error and returns null, so nothing downstream gets a hand. Re-parsing a stored hand's text also fails.

The wanted behaviour is this. A hand history should parse and come back processed. If a room is given and that room has a parser that accepts the text, the hand should belong to that room. PokerMaster histories are written as PokerStars text. Otherwise the format should be detected from the text. Text that cannot be parsed should still be logged and give null.

Right now FromHandHistory(StringBuilder, …) does nothing useful. It logs a NotSupportedException through LogSessions.Main.LogExceptionUnique and returns null, whatever the input. The simple string overload and CloneByParsingHh both route through it, so both are dead ends too. The parsers and the selector exist, and Hand has the pieces needed to fill itself from a HandParseResult. The entry point just never uses them.

I plan to split the work into two steps. ParseHandHistory does only parsing. FromHandHistory calls it, then Process, with a reg helper chosen in order: the one passed in, then Workflow.Get<IRegHelper>(), then a fallback that treats every player as a fish. The split matters because CloneByParsingHh wants a fresh, unprocessed copy of the hand. Today it goes through the processing entry point with a null reg helper and passes HhFormatRoom. With the split it can call ParseHandHistory with Room and keep the hand's real room.

Choosing a parser is the subtle part. ParserSelector.GetParser(Rooms) throws for rooms that have no parser. So I am adding GetParserOrNull, and I am mapping PokerMaster to PokerStarsParser instead of WPN, because PokerMaster histories come out as PokerStars text. When a room has a parser, I pass it as the preferred parser to the content-based GetParser overload. When it has none, I fall back to pure detection. The room should be stamped onto the parse result only when the room's own parser is the one that took the text. Otherwise the room from detection stands, since GetRoom would report PokerStars for a PokerMaster hand. After that I call CheckPlanetConverter, then FillFromHandParseResult. IsDealer comes from ButtonSeatNmb, and GameTypeOption falls back to Unrecognized.

For errors, a missing parser or a null parse result becomes a HandParsingException that carries the text. Any other exception thrown while parsing gets wrapped in a HandParsingException. Either way it is logged once and the method returns null, which keeps the old null contract for text that won't parse. Processing is outside the try block, so a failure inside Process should still surface as a HandProcessingException rather than be hidden. Strokes are computed from hh when the caller passes none.

Tests should cover these cases:
- PokerStars text with room PokerMaster yields a PokerMaster hand.
- The same text with no room yields PokerStars.
- A room whose parser rejects the text still falls back to detection.
- Garbage text logs and returns null.
- CloneByParsingHh keeps Room and leaves the hand unprocessed.
- The dealer flag and game type are set.

Any caller that relied on GetParser(PokerMaster) returning WPNParser probably needs a look.